In UploadDiagnosticReport, the code that sends collected DSET and Lasso reports through FileUploadClient.dll calls the "4"/"5" argument an "election" in both its doc comment and its local variable. That word does not say what the value is. It is the code that tells the upload client which diagnostic tool produced the file, and the misleading name makes the upload path harder to follow and maintain. I want the naming and the comment to describe the value as a tool type, with no change in behavior.

Right now UploadDiagnosticReport switches on myTool. For DiagnosticTool.DSET it sets a local string to "4" and builds the report path under settings.ReportsDir. For DiagnosticTool.LASSO it sets "5" and finds the first matching file under the Lasso results directory. The string is then placed in the rundll32 argument "\"{0}\",RunDllInterface {1},{2}" after the file name. The variable is called election, and the summary says "These are election codes". Nothing about the value is an election. It is a per-tool code, so the name gets in the way of anyone reading the call into FileUploadClient.dll.

I'll rename the local to toolType and update the summary comment to say "tool type codes". I considered a small enum or named constants for 4 and 5. That would bring in new types for a value that only ends up as text in a command line, and this is meant to be a naming cleanup, not a restructure. The same kind of cleanup is happening in the SmartThreadPool reflection code, where wckObj and queueFieldInfo1 are being given descriptive names. I'll leave the misspelled upoadErrorDescription and upoadErrorCode alone so the change stays focused. Any other references to election in this method should probably be checked.

The edge cases stay as they are. A tool outside the two cases still leaves toolType null, and it is formatted as an empty string, exactly as election was. A test only needs to confirm that the generated uploadArguments for DSET and LASSO still end in ",4" and ",5" with the same file paths.